The preferences API uses names that don't match what the settings do. GetUrls and SetUrls actually hold the subtitle languages. GetCheckOnLaunch is the "download all languages" flag. GetDisplay is the subtitle encoding. The settings controller exposes the preferences object as Interface. Anyone reading the UI tests or the settings window code is misled about which setting is being read or written. Every accessor should be named for the setting it stores, and the tests should read accordingly.

The IPreferences accessors currently carry names unrelated to their storage keys. GetUrls and SetUrls read and write LanguagesKey. GetCheckOnLaunch maps to AllLanguagesKey, GetDisplay to EncodingKey, GetEnabled to OverwriteKey, and GetAutomatic to StatusBarIconKey. The settings window controller's property is called Interface, and its own doc comment calls it the preferences. This test file's ChangePreferences helper opens the Preferences… menu, casts the key window's controller to SettingsWindowController and hands Interface to a callback. The subtitle test then saves the languages, the all-languages flag and the encoding, sets "en" and "fr" plus SubtitleEncoding.Expired, and restores the saved values in a finally block.

I'm renaming the interface, its implementation, the controller property and every caller to names drawn from what each setting is. This is a rename only, not new wrappers or aliases: the storage keys and behaviour stay the same, so existing user defaults keep working. Here that means the test uses Preferences, GetLanguages/SetLanguages, GetDownloadAllLanguages/SetDownloadAllLanguages and GetSubtitleEncoding/SetSubtitleEncoding. The set-then-restore pattern stays exactly as it is. Other callers of the old names probably exist elsewhere in the project and still need a look so everything compiles. The test should keep pinning down that the changed settings give Mode.Auto and are restored afterwards.